The HTML element code compares and assigns `tagByte` using bare numbers for body, div and innertext. These are 1, 5 and 15 in the element class, the HTML parser class and the GUIDesign renderer. Readers have to remember what each number means, and comments have to explain that tagByte 15 is innertext. A mismatch between the place that assigns a byte and a place that checks it would be easy to miss. I want these three tags referred to by readable names everywhere they appear, with behaviour left exactly as it is now.

The tag switch in HTMLElement sets `tagByte` for "body" to 1, for "div" to 5 and for "innertext" to 15. Other code then depends on these values. The `Text` setter mirrors text into the first child with byte 15. AddChild skips creating an innertext child for li, td and div when one already exists. Re-adding children filters out byte 15. Outside this class, the parser's matching logic tests for byte 1, the layout width code filters on 15, and GUIDesign switches on 1, 5 and 15 to begin and end areas, verticals and labels. Because the link between these places is only a literal, the comments explaining "tagByte 15" exist only to make up for that.

I'll use named constants on a TAGS type in place of those three literals, so the constants carry the meaning and the comments can say "innertext" directly. These values have to work as `case` labels in GUIDesign's switch, so they must be compile-time constants compatible with `tagByte`, not enum values that would need casts or static readonly fields. I'm limiting this to body, div and innertext for now. Other bytes such as 24, 28, 35 and the 6 case stay numeric until they get names of their own. The case 6 that falls through with DIV keeps behaving the same.

The values must stay 1, 5 and 15, because behaviour cannot change. The main thing a test should pin down is that parsing body, div and innertext still produces those bytes. A second check is that setting `Text` on a div still updates its innertext child.